The 14_A14 text block builders (Gesamtzins, beitragsbezogene Leistungszusage and Beitragszusage mit Mindestzins) still use the old single-line spacing value of `BT_BausteinAbstand`. They need to follow the enum's current naming so the project builds again. The printed output should keep the same spacing it has today.

Whichever branch runs, this builder creates exactly one `BT_DruckInfo`: "14_A14.2" (1131), "14_A14.4" (1133) or the Gesamtzins fallback "14_A14.1" (1130). Each branch sets `Abstand` to `BT_BausteinAbstand.Leerzeile`. The other bAV block builders are being moved the same way, to `EineZeile`, `Mittel` in place of `mittel`, and `Einmalig_6` in place of `Einmalbeitrag` for `BT_ST_Zahlungsweise`. That pattern suggests the enum members are being renamed or consolidated elsewhere. The old names then probably no longer resolve.

The simplest fit is to point all three branches at `EineZeile`. A shared default set once after the if/else would be tidier, but it would depart from how every sibling builder sets spacing per variant. The builders should stay uniform. I still need to confirm that `EineZeile` produces the same gap the renderer used for `Leerzeile`, so that only the name changes and the layout does not. A test should build each of the three 14_A14 variants and check the variant number and the `Abstand` value. Ideally a print comparison should also show the spacing between blocks is unchanged.